When this payment/reception filter form is opened for one specific customer, the account column is still shown or hidden according to the cashier's saved PardakhtDisplayHesab setting. That overrides whatever the form chose for the single-customer view. The account column should follow the saved setting only when no customer is selected.

Separately, clicking "save form settings" can fail outside the error handling, because the current cashier is looked up before the protected section runs. A failure during that lookup should be caught and reported like any other save failure.

On load, the form reads the current cashier through CashierBusiness.GetCurrentCashierAsync(ContextGuid). It then syncs each context-menu toggle (CMSDate, CMSDescription, CMSHesab, CMSNumber, CMSPrice, CMSUser) with the matching Pardakht display setting. CMSHesab is synced no matter what. When the form is scoped to a customer (_CustGuid is not Guid.Empty), the account column is probably redundant, or is set some other way elsewhere in the form. I still need to check that. Either way, the saved setting should not force it back. The simplest fix is to guard only the CMSHesab sync with _CustGuid == Guid.Empty and leave the other toggles alone. I don't want to skip the whole settings block for customer views, because date, price and the rest should still honour the user's preferences.

In the save handler, which is an async void click handler, the cashier lookup sits before the try. An exception there escapes the handler, and in an async void method that can crash the UI. Moving the lookup inside the try lets the existing error path handle it, and nothing after it changes. One thing to check is whether the save writes CMSHesab back to PardakhtDisplayHesab in customer mode too. If it does, a customer-scoped view could overwrite the general preference. That deserves a look, but it is outside this change.

Tests should show that opening the form with a customer GUID keeps CMSHesab unchanged while the other toggles follow the settings, that an empty GUID still syncs CMSHesab, and that a failing cashier lookup during save goes through the handled path instead of throwing.